The indicator gadget leaks GDI objects. Each repaint and each hover over its close cross creates fonts, pens, graphics contexts and bitmaps that are never released, so a long-running screen keeps building up handles. The gadget and its sibling tools should free these drawing resources as they go and when they close, with no change to how they look.

At present the paint handler builds a new 12 pt "Microsoft Sans Serif" Font for every DrawString call and never disposes it. The close-button redraw creates two new black Pens, one per DrawLine. It also never disposes the Graphics g2 it opens on the bitmap tmp2, and it assigns tmp2 to P1_close.BackgroundImage without releasing the bitmap that was there before. MouseEnter and MouseLeave both trigger that redraw, so every hover leaves behind a bitmap, a Graphics and pens.

For the paint text I'll use a using block. In the cross branch I'll create one pen, draw both lines with it, then dispose it, and I'll dispose g2 once drawing is done. The image swap needs care: I read the old BackgroundImage, assign the new one, and only then dispose the old one, so the PictureBox never holds a disposed image. I also check for null, because on the first draw there is no previous image. I'm not caching static fonts or pens; disposing per call keeps each method self-contained. I'll also hook the control's own Disposed event in the constructor so that whatever the gadget still holds is released when it closes. The handler probably needs to dispose the last background images. Label_, Archive and the Indicator icon follow the same pattern and need the same treatment. Tests should check that repeated hovers and closing the gadget run without errors and that the close button always ends up with a valid image.